SetPanelSizeByScreen.Start scales a panel by the screen's physical width, but its locals are called num and num2 and it carries a redundant float cast, so the logic is hard to follow. It should read clearly, with panel scaling on every device exactly as it is today.

Start works out the screen width in inches as Screen.width divided by Screen.dpi. At or below MinWidth the scale is MaxScale. At or above MaxWidth it is MinScale. Between the two it interpolates linearly: with widths 2..4 and scales 1.5..1, a width of 3 gives 1.25. The (float) cast on Screen.width does nothing, because dividing by the float dpi already promotes the int. Dropping it keeps the division in float and keeps the existing comment true: a dpi of zero gives infinity, which falls into the MinScale branch. The names num and num2 hide the meaning, so I am renaming them widthInches and scale. No branch, comparison or formula changes.

This is purely about readability, so nothing outside the method should need to change. I am doing the same kind of cleanup in NavBar, which removes opaque locals, redundant casts and unused usings. A test should pin the outputs exactly as they are now. It should check both boundary branches, including equality at MinWidth and MaxWidth, the 1.25 midpoint example, and that zero dpi yields MinScale.